The UI project no longer builds against the shared enums. Several pages still use enum member names that the shared types do not have, and the owner money dialog is one of them. Its owner transaction types and its bank payment mode are spelled differently from what the rest of the app uses, including the owner transactions list that opens it. Each page should use the member names the shared enums define today, so the solution compiles again. The dialog must keep working the same way: the right wording for adding versus taking money out, the low-balance warning on withdrawals, and a working "Bank account" choice.

Right now the dialog's `Type` parameter defaults to `OwnerTransactionType.Deposit`. The low-balance check through `CashBankWarning.CheckAsync` runs only when `Type` is `Withdrawal`. The hint text and the "Put into"/"Taken from" label switch on `Deposit`. The "Bank account" button highlights itself and sets the mode by comparing against `PaymentMode.Bank`. The owner transactions list opens this dialog with `["Type"] = type`. As I bring it in line, that list switches on `Capital`, `Drawings` and `OpeningBalance`, and it treats anything that isn't `PaymentMode.Cash` as bank. It also currently uses a third naming, `OwnerAdded`/`OwnerTookOut`. So the two components don't agree with each other or with the shared enums, and that is the build break.

I'll point every reference at the shared names: `Capital` for money put in, `Drawings` for money taken out, `PaymentMode.Online` for the bank button. I could instead add alias members or a small mapping layer so the old UI names keep compiling. That would leave two vocabularies for one concept, and the list page already needs to match the dialog. One set of names is easier to reason about. The same kind of rename is needed across the other pages: `Unit.None`, `PurchaseTypeEnum.PurchaseOrder`, `StatusEnum.Confirmed`, `SalesTypeEnum.Proforma`, and `DuplicateProductNameAction.Skip`/`Replace`.

Some edge cases need care. The default `Type` must be a real member that the list also sends, or the dialog opens with the wrong wording. Anything that isn't `Capital` falls to "Taken from", so a mismatch fails quietly instead of loudly. The button label stays "Bank account" even though the mode is `Online`. I still need to check that `CashBankWarning` treats `Online` as the bank balance. The proforma page builds a URL from `(int)SalesTypeEnum.Proforma`, so I should confirm the numeric values did not move with the rename. Otherwise old links and stored data would point at the wrong type.

Tests should pin down the following. A `Capital` dialog shows the "Put into" wording and skips the warning. A `Drawings` dialog runs the low-balance check. Clicking "Bank account" sets `PaymentMode.Online` and gives that button the `btn-primary` class. A full solution build should pass.